The gateway client's data providers for materials, nuts, parametric sections and variable sections no longer line up with the shared data model. The soft-delete status they write and filter on is now spelled differently in DatabaseStatus. The item type names they rely on, such as MaterialItem, now resolve ambiguously or to the wrong type. The providers need to keep their current behaviour against the updated model: hide soft-deleted entries from overview and single-item lookups, mark items deleted on delete, and exchange the correct item data type. Otherwise the client does not build.

Right now MaterialDataProvider implements IDataProvider<MaterialOverviewItem, MaterialItem> and uses the bare name MaterialItem throughout. That covers the interface arguments, the return types of the GetDatabaseItemData overloads, CreateNewData, the save and delete methods, the list overloads and the local variables. Soft deletion has two sides. When listing overview items, every material whose Status equals DatabaseStatus.Deleted is skipped, and GetDatabaseItem does the same check on a single item. DeleteItemDataInDatabase sets Definition.Status to DatabaseStatus.Deleted and saves the material together with its properties, so the record and its history stay in the database.

The shared model now calls the soft-delete status DatabaseStatus.Removed, so every reference to Deleted breaks. The unqualified item type names are also a problem. MaterialItem probably clashes now with another type of the same name visible from GalreTia.Gateway.Client, or at least no longer binds to the container that holds Definition and Properties. The one I want lives under the Data namespace, so I qualify it as Data.MaterialItem everywhere. The same holds for NutItem, ParametricSectionItem and VariableSectionItem in their providers.

I considered a using alias or reordering the using directives instead of qualifying each occurrence. An alias would keep the diff small, but it hides which type is meant. It also adds a fourth spelling next to the interface's generic arguments. Writing Data.MaterialItem explicitly is noisier, but each signature then says unambiguously what it exchanges, and the providers stay consistent with each other. For the status I simply switch to the new enum member. A compatibility constant would keep both names alive and invite mixed use.

Semantics must stay identical, so I should only rename. The three filter and assignment sites in each provider have to switch together. If a provider wrote Removed on delete but still filtered on some other value, deleted items would keep showing up. The null handling also stays as it is. GetDatabaseItemData(id, out result) builds the item only once the definition is found and may leave Properties null. The single-argument overload still throws only on UpdateInProgress, and the versioned overload throws only when the database is incomplete. SaveItemDataInProgram keeps writing to the database exactly as SaveItemDataInDatabase does, building parallel definition and property lists. I leave that odd behaviour untouched here because it is outside the scope of this rename. The NotImplementedException stubs stay as they are. One more point: records that already exist keep whatever numeric status they were stored with. Whether the stored value for the renamed member is unchanged is probably settled in the model. It still needs a look, because an old "deleted" row must still be hidden.

Beyond MaterialDataProvider, the same edit goes into ParametricSectionDataProvider, NutDataProvider and VariableSectionDataProvider, and into any other provider that uses DatabaseStatus.Deleted or an unqualified item type. Callers that construct these item types or compare against the old status name probably need the same treatment. I should search the solution for both identifiers rather than trust the compiler alone, since a clash may quietly bind to the wrong type in some places.

A test should pin down the soft-delete round trip for each provider. Save an item, delete it through DeleteItemDataInDatabase, then check three things: the stored definition has Status Removed, GetDatabaseItem returns null for that id, and the overview listing excludes it while non-deleted items still appear. A second check should confirm that GetDatabaseItemData returns a Data.MaterialItem whose Properties are null when the database has none for that id, and that every database call is skipped when Database is null.